The JSON date converter in Lip.Player.api writes and reads dates through the current thread's culture. On machines with a non-English locale, the date separators or digits can differ, or the parse can misread the text. Dates need to round-trip as "yyyy/MM/dd HH:mm:ss" the same way whatever the user's regional settings are.

Today WriteJson converts a DateTime, or a DateTime? that has a value, to local time and formats it with "yyyy/MM/dd HH:mm:ss". No culture is passed, so the current culture applies. In a custom format the "/" and ":" are placeholders for the culture's date and time separators, so some locales produce text other than slashes and colons. ReadJson calls DateTime.TryParse with no culture, so it also depends on the current culture's patterns and may fail on, or misorder, text that another machine wrote. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, and to use the TryParse overload that takes a provider and DateTimeStyles. I keep DateTimeStyles.None so that the local-to-UTC step after parsing behaves as before.

An alternative is to escape the separators in the format string. That would fix writing but not reading, so passing invariant culture on both sides is the more consistent choice. Parsing stays lenient rather than exact, so other invariant-readable inputs still work. A test should run under a culture with different separators, for example one that uses dots, and check that the written text uses slashes and colons and that reading it back gives the original instant.